The axis class exposes accessors whose names, such as method_3 and method_6, say nothing about what they return. Code that asks an axis for its orientation, or for the line format used to draw it, can only be understood by looking up the declaration. This code is full of orientation checks and separator drawing, so that costs time and invites mistakes. The accessors should have names that state what they give back: the axis type, the axis line, gridlines, tick lengths, title and format. Every caller should use those names, and rendering behaviour must not change at all.

This file calls two axis accessors again and again. method_3 returns an aci.AxisOrientation, which is compared against Category, SecondaryCategory, Value and SecondaryValue. Those comparisons decide whether labels come from the series collection's first group, whether tick labels are treated as value labels, whether a time-scale category value is parsed as an integer serial date, and which partner axis GetAxisOfKind returns. method_6 returns the line format passed to LineHelper.DrawLine for the category separators and the closing separator after the last label of a level. Neither name tells a reader any of this.

The need is readability, not a defect. Whenever someone reviews the staggered-label logic or the multi-level separator drawing, they have to stop and look up what method_3 and method_6 mean. GetAxisType and GetAxisLine say exactly that, and they match accessors the axis already has, such as GetTickLabelStyle and GetChartArea. The same gap shows up in the related renderers. method_7 is clearly the major gridlines, since its IsVisible call gates gridline drawing. method_18 and method_20 are the major and minor tick lengths, with setters method_19 and method_21. method_10 is the title, whose IsRotationAuto is checked, and method_0 is the format handed to DrawTrimmedText. I give each of these a name that fits how it is used.

I could add well-named wrappers and leave the old members in place, but then there would be two names for the same thing and new code could keep using the opaque ones. I will rename the declarations themselves and update every call site, so the compiler reports any caller I miss. I am keeping this to the accessors listed above. Other unclear members such as vmethod_0 on the chart area and the ynw and yns fields stay as they are for now. I will look at them in a separate pass.

Behaviour has to stay identical, so each call must keep its exact condition. GetAxisOfKind still maps Category to the primary value axis, SecondaryCategory to the secondary value axis, Value to the primary category axis and SecondaryValue to the secondary category axis, and it still returns null for anything else. The time-scale branch must still call int.Parse on the value's text. As the comment there says, a fractional serial throws. That behaviour is left as is, not fixed, in this pass. The long compound condition that decides whether a rotated category label needs extra handling must keep every operand in place: Gantt and KagiLine are excluded, and the rotation must be neither 0 nor ±90.

Other files need the same treatment. The 3D wall renderer draws its crossing line with the primary category axis's line format. It also handles date category axes and draws major gridlines. The horizontal category renderer adds the two tick lengths to the label offset and compares tick spacing against half the axis line width. The setup code derives the minor tick length from the major one. Remaining callers elsewhere in the project still need a search, because the renamed declarations must leave no reference to an old name.

Since this is a pure rename, the main check is that the whole solution builds with no remaining uses of the old names. After that, the existing chart rendering tests should produce unchanged output for category, value, secondary and date axes. A focused test of GetAxisOfKind should cover all four orientations plus an unmatched one. Another should check that the minor tick length stays below the major length unless the major length is 1, and never drops under 1, for example at small font sizes. Together these confirm that nothing moved except the names.